The piece-rate grid in the department wage price form (frmDonGiaLuong_BP) still looks up and validates against piece-work codes. Users need to choose raw materials by material code instead, so the chosen material's ID and name fill the row. There is no unit price to carry over.

Right now the cell-validation handler reacts to the "Ma_Khoan" column. When the typed text is non-empty, it calls Db_Category.SelectList against dtTT with "v*" and the Ten_Khoan and Ma_Khoan fields. If nothing is found, it cancels the edit. If a match comes back, it copies drTT("Dg_Khoan") into the row's Dg_Khoan cell. The grid is being switched to materials, so the trigger column becomes MA_NL. The lookup should bring back ID_NL and TEN_NL keyed on MA_NL, and the Dg_Khoan copy goes away because the material catalogue has no piece price. I am relying on SelectList to write the returned ID_NL and TEN_NL fields into the current row. That is probably how its field-list argument works, but I still need to check the helper to be sure.

Some behaviour stays as it is. An empty editor text still exits early, so the cell can be cleared, and a code that does not match still cancels the edit. Elsewhere, dtTT has to be loaded from the materials catalogue, and the grid needs MA_NL, ID_NL and TEN_NL columns in place of the Khoan ones. Both still need a look. A test should confirm three things: a valid MA_NL fills ID_NL and TEN_NL, an unknown code is rejected, and a blank value is allowed.